When speech playback is off, the dialog window sometimes stays open after an answer is shown. The TTS finished callback arrives right after the answer is displayed. Sometimes it is handled before the display code resets the playback state, so the window never hides. The dialog should close reliably once the answer has been shown.

Right now TTSCallBack runs on whatever thread the TTS engine calls it from. It logs, sets isPlayBack to true and calls HiddenDialogWindow directly. When speech is disabled, the callback comes almost immediately after the answer is displayed. The display step clears isPlayBack on the UI thread, so the two race. If the callback wins, the display then resets the flag to false after the fact, and HiddenDialogWindow has already run against the wrong state. In that case, the window does not close.

I'll marshal the whole callback body onto the UI thread with Const.Patcher.BeginInvoke. It then queues behind the display work already posted and runs after isPlayBack is cleared. BeginInvoke rather than Invoke avoids blocking the TTS thread or deadlocking if the callback happens to come from the UI thread. The display path probably needs a check that it really runs on that dispatcher. A test should fire the callback right after displaying an answer with speech off and assert that the dialog hides.